The property declarations in our payroll-statement models pass their property flags as raw number casts. The per-employee line's Code and its hour, amount, Fillon and remuneration fields, for example, each pass a cast of 1. Nobody reading these constructors can tell what a 1 (or a 128 or a 2 elsewhere) means without looking up the flags enum. I want every such declaration to name the flag it intends, with exactly the same behaviour as today. That way required fields are obvious at a glance and a mistyped value is caught by the compiler.

In this model's constructor, thirty of the thirty-two UbiProperty declarations end with a cast of the literal 1L to UbiProperty.Flags. These are Code, the NbHS/NbHC counts and their Montant pairs, CoefficientFillon, MontantFillon, Remuneration, the rate-split counts NbHS110 through NbHCMajorees, NbJoursAuDelaForfait, and the Montant fields paired with them. Nom and Prenom are built with the five-argument string domain and no flags argument at all. The constructor then calls ConstructorUserCode once everything is assigned. None of that logic is in question. The only problem is how the flag value is spelled.

A numeric cast into a flags enum hides intent and gets no checking. The compiler accepts any long cast to the enum, whether or not a member has that value. A reader who sees 1L cannot tell that it means the field is required without opening the enum. The same pattern appears in sibling models: the import parameter model, the DUCS format model, the DSN option model and the Grille model. Grille also uses 128L and 2L, which makes the numbers even harder to read side by side. My fix is to replace each cast with the enum member whose value it already carries. Here that is the Mandatory member for 1. In the Grille model 128 maps to EditMandatory, and its 2 needs the matching member.

I considered two other options. One is leaving the numbers and adding comments. Comments drift, though, and the file already has plenty that describe domains rather than flags. The other is a local constant per model, which only moves the magic number somewhere else. The enum already has names, so using them directly is the smallest change that makes the code self-describing. It also lets the compiler reject a member that does not exist. I keep the surrounding parentheses as they are in this file. They are redundant, but harmless, and keeping them makes the edit purely a token swap.

The edit is only correct if Mandatory really has the value 1. I will confirm that in the flags enum definition before touching anything, and do the same for EditMandatory and 128. If any raw value turns out to be a combination of bits rather than a single member, it has to become an OR of members instead of one name. If any value has no member, I leave it as is rather than invent one. Nom and Prenom must stay without a flags argument, because adding one would change which fields are required. The comment about thirty-two properties still holds, since no property is added or removed.

Beyond this file, the same substitution needs to go through the other model constructors that cast literals to UbiProperty.Flags. Some of these use the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags spelling, which I keep so each file's style stays consistent. A search for remaining casts to the flags type afterwards shows whether anything was missed. Each leftover then gets either the same treatment or a deliberate decision to leave it.

A test should pin down that the metadata is identical before and after. For this model, I check that every property except Nom and Prenom reports the required flag, and that Nom and Prenom report no flags. Mandatory-field validation should also still reject a line missing Code or one of the decimal fields. For Grille, the test should confirm that ValeurDomaine still carries the edit-required flag and that Valeur's flags are unchanged.